Nothing tests the dead-letter admin service against a real event flow, and requeueing a dead-lettered event appears not to reach its handler again. The routing key read from the message's death record is turned into a string that is not the actual key, so the requeued message probably goes nowhere. I want an event whose handler fails to show up in the dead-letter listing with the right details. Requeueing it should run the handler again, and discarding it should remove it for good. With dead-lettering switched off, the service should report itself unavailable rather than fail.

When a handler throws, RabbitMqDlxAdminService can list the dead-lettered message and offers requeue and discard. To requeue, it finds the original routing key by reading the most recent `x-death` entry and its `routing-keys` list, then calls `ToString()` on the first element. The RabbitMQ client gives those header strings back as UTF-8 byte arrays, not strings. `ToString()` on a `byte[]` yields the type name, so the message is republished with a bogus routing key and never reaches the event's queue again. Listing and discarding may well work today, but this round trip is broken.

The fix is small. If the first routing key is a `byte[]`, decode it with `Encoding.UTF8.GetString`, and otherwise keep the existing `ToString()` fallback so a value that is already a string still works. I'm not decoding other header fields here. The `routing-key` fallback branch below it probably has the same issue, but I'd rather confirm that with a test than change it blind. Decoding at this one spot keeps the change narrow and matches how the client encodes header strings.

The bigger gap is that none of this is exercised end to end, and that's how the bug slipped through. In the existing EventBusTests I'll add an event type and a handler that writes to the shared Inbox and then throws, so the test can tell the handler actually ran before the message was rejected. The test publishes, waits for the inbox entry, and then polls `GetMessagesAsync` until the dead letter appears. Dead-lettering happens asynchronously, so a helper polls up to 100 times with a 100 ms delay, asserts that exactly one message is present, and otherwise throws a TimeoutException. The 10-second read timeout already on the inbox covers the handler side.

The test should pin down several things. The dead letter's EventId parses as a Guid, its MessageType is the event's name, and its Body is the exact JSON `{"OrderId":"7"}`. Its Reason is "rejected" and its SourceExchange is `DLX.` followed by the test's name. Requeue is checked through behaviour: after `RequeueAsync`, the handler must receive the event a second time, and that only happens if the routing key decodes correctly. Because the handler fails again, the message comes back to the dead-letter queue. Discarding it must leave the listing empty.

I also want to cover the edges. Calling `RequeueAsync` on the discarded message's id should throw InvalidOperationException, and `DiscardAsync` on the first id, which was consumed by the earlier requeue, should throw as well. A separate test starts the host with `enableDlx: false` and expects `IsAvailable` to be false and `GetMessagesAsync` to return an empty list rather than throw. `StartHostAsync` probably already takes that flag, and I'll check before relying on it.